Tile scoring during play is wrong in two cases. A short tile that carries more than one note should count as one tile when tapped, like any other short tile, and not score once per note. A long tile touched near its top edge should award its points right away, because there is almost nothing left to hold. Today such a touch scores late or not at all. Score is what players see and compare, so it must be right.

The existing play test taps only the first tile, a single-note short tile, and checks that the score becomes 1. Nothing covers a short tile with several notes, or a long tile touched somewhere other than its bottom. My guess is that the scoring path for short tiles adds points per note it plays, so a two-note tile adds too much. The long-tile path probably awards points only as the hold moves up from where the finger lands. A touch close to the top leaves no room for that, so the points arrive late or never. The fix belongs in the tile and controller scoring logic. I would rather key short-tile scoring off the tile and have a long tile settle at once when the touch is already near its end. Special-casing these in input handling would be the wrong place.

For the test, I don't want a new level file. I read the bundled You Belong With Me level and rewrite its second tile as a short tile of height 2.7 with two notes. Then I write the result into the harness data folder under Level so it loads instead. I locate that tile on screen with a regex on "h=2.7 notes=2 -", tap 0.5 above its base, and expect the score to go from 1 to 2. Next I find the "h=5.4 notes=2 -" long tile and tap 4.9 above its base, just below its top. With no wait after that tap, I expect the score to be 4 straight away, which pins down that the award is immediate.